The special-jewel code is hard to read. Terse names like hs, l and cSpec hide what they hold. FxManager's AddSpatial is a misspelling of "special". This makes the spreading and spawning logic harder to follow and maintain. I want clear, correctly spelled names, with behaviour left exactly as it is.

The spreading routine walks out from a source cell. It keeps a HashSet named hs that holds both visited sources and neighbours that have already been checked. On each pass it asks gf.field.GetNextCross for a size-3 cross around the source, reusing iptr. That list, called l, gets drained in random order with UnityEngine.Random.Range, and any cell that hs.Add rejects is skipped. The comments already explain the set, but the names do not. I'll rename hs to visited and l to neighbours so the loop reads the way the comments describe it. In the setup code, cSpec becomes placedCount, because it counts the specials already placed from level.special.indexes and is subtracted from the requirement need.

This is a rename only, with no logic change. The random order, the early continue when visited.Add fails, and a negative numSpawnSpecial all stay the same. Renaming AddSpatial to AddSpecial means updating every call site. Two are in the setup code, and I still need to search the rest of the project, including any string or reflection references. A compile plus the existing behaviour tests for special spawning should be enough; there is no new behaviour to pin down.